The test suite uses a generic lookup, currently on the `App` helper, to read a named control off a form such as `MainForm`, for example the tree view, tab control, menu items, labels and the media player. That lookup has nothing to do with starting, signing in or closing the application. It belongs with the other UI helpers the tests already use to click nodes, wait for messages and run on the UI thread. Please move it there and update every test that calls it, so the helpers are split by concern and the tests read consistently. No test behaviour should change.

Today every test that needs a control from `MainForm` calls `App.Get<T>(main, "name")`. It is used for `treeView1`, `tabControl1`, `toolStripMainWnd`, menu items like `toolStripMenuItem2`, `lblProgress`, `comboBox1`, `pictureBox1` and `axWindowsMediaPlayer1`. The same tests also call `Ui.MouseDown`, `Ui.Node`, `Ui.WaitFor` and `Ui.Run`. Lifecycle steps such as `App.Start`, `App.StartSignedIn`, `App.Close` and `App.ChooseSeries` are mixed in with them. The lookup takes a form and a member name and hands back a typed control, so it is purely about the UI. Keeping it on `App` blurs what that class is for. It also makes someone reading a test check two places for UI plumbing.

I'll move the lookup onto `Ui` as `Ui.Field<T>(form, name)`. The signature and generic shape stay the same, so each call site is a mechanical rename. I considered keeping `App.Get` as a forwarding wrapper to avoid touching every file. That would leave two names for one operation, and the suite is small enough to update in one go. I'd rather have a single entry point. The name `Field` is chosen because these are designer-generated members reached by name rather than through public properties.

Several test files change together. Among them are the trial and offline startup tests, the language and CMS sign-in test, the menu and download tests, and the tab and tree tests. Helpers like `Click` and `OpenTab` also change, since they wrap the lookup. Where a test assigns through the result, as with `lblProgress.Text`, the returned object must be the live control and not a copy. The generic cast must also still work for COM-hosted controls like `AxWindowsMediaPlayer`. I still need to search the rest of the project for remaining `App.Get` uses and remove the old method from `App`, so nothing compiles against the stale name.

No new assertion is needed. The existing tests already pin down the behaviour: tree contents, window titles, menu `Enabled` and `Available` flags, tab counts and player URLs. If the relocated lookup resolved members differently, for example by the wrong binding flags or a failing cast, these tests would fail straight away. Having them all pass unchanged is the check.